The inspection report builds no pages when it is asked for any output type other than the PDF, TXT, email-PDF or HTML paths. Those requests come back empty. Every such type should get its pages built the same way HTML does, so that previews and other exports work.

Today, CreateDocument branches on Parameter.REPORTOUTPUTTYPE through a chain that handles PDF, TXT and EMAILPDF. The merged PDF calls base.CreateDocument itself before exporting. TXT and EMAILPDF write their files, mails or signing records and never call it. After the chain, a separate check calls base.CreateDocument only when the type is exactly ReportOutputType.HTML. Any other type goes through without a page being built, which is why those outputs are empty.

I could add more types to that equality check, but the list would have to grow with every new output type. Instead I am replacing the check with an else on the existing chain. Anything that is not PDF, TXT or EMAILPDF, HTML included, then builds pages. The PDF branch is not reached twice, so the merged PDF still builds its pages only once, before export. I am also updating the comment and the method summary to match. Tests should check four things. HTML still produces pages. Some other non-PDF type now produces pages. PDF calls the base build exactly once. TXT and EMAILPDF do not call it.